The tower-building menu on a tower spot tracks which tower the player has ticked using bare integers, 0 for crossbow, 1 for protector, 2 for firebolt and 3 for pulse. Those values are written and compared in several places, and a comment is needed to explain them. Layer numbers used elsewhere in the game have the same problem. I want the tower selection to refer to each tower by a readable, shared name instead of a magic number. Selection and confirmation behaviour must not change. The aim is that adding or reordering towers cannot quietly break confirmation through a mismatched literal.

The click handler in TowerSpot branches on item.name. For each of Crossbow, ProtectorGun, FireBoltGun and SilverPulseGun it checks whether `selected` is true and `selectedNumber` equals that tower's index. If so, it instantiates the matching prefab and reads the tower data from JsonDataManager. If not, it moves confirmTick under the clicked item, sets `selectedNumber` to the tower's index, and scales and shows attackAreaSprite to the tower's areaOfAttack. The indices 0 to 3 are literals that appear twice in each branch, once in the comparison and once in the assignment. The only place the mapping is written down is a comment above the crossbow branch.

That pairing is fragile. If someone types the wrong literal in one half of a branch, a tower can never be confirmed, or a click on one tower confirms the selection stored for another. Nothing catches this except playing the game. The same sort of magic numbers are also being replaced across the project: enemy layers in Tower, the dead-enemy layer in Enemy, background and path checks in CameraMovement, ProtectorGun and SpecialPowers. Those now go through a shared Constants class with Layers and Towers groups. It makes sense to use that shared class here rather than declare a private enum or const fields inside TowerSpot, so that tower identifiers live next to the layer identifiers.

My plan is to replace each literal with Constants.Towers.CROSSBOW, PROTECTOR_GUN, FIREBOLT_GUN and SILVER_PULSE_GUN, in both the comparison and the assignment. I will also shorten the comment so it no longer lists the numeric mapping, since the names now carry that meaning. An enum type would be stricter, but it would force a change to the type of `selectedNumber` and possibly to other code that reads or resets it. I haven't checked all of that code yet, so plain integer constants keep this change small. I still need to confirm that the constants' values and type fit `selectedNumber`'s declared type, and where the constants class is defined.

The edge case is whatever initial or reset value `selectedNumber` holds when nothing is selected. If it starts at 0 and `selected` were ever true while that value was stale, a crossbow click would confirm straight away. The check also depends on `selected`, so the risk hinges on how `selected` is managed. Behaviour stays the same only if CROSSBOW keeps the value that code currently expects. I will look at the declaration and at any reset paths before relying on the constant values. Ideally the four constants are distinct, and none of them equals whatever sentinel the reset uses.

The other files should already use Constants.Layers. I also need to search for any other place that compares or sets `selectedNumber` with a raw integer, such as a deselect routine. That includes anything outside this file that might read it, so the whole project moves to the named values together.

For testing, one check is that clicking a tower once shows the tick and range without building anything, and clicking the same tower again builds the matching prefab. Another check is that clicking tower A and then tower B only moves the tick, and never builds B or A. A simple assertion that the four Towers constants are pairwise distinct would also guard against the mismatch this change is meant to prevent.